Picking up a second damage buff while the first is still active leaves the player permanently stronger. When the buff expires, damage should return to the unbuffed base, and a repeat pickup should refresh the 10-second duration rather than stack the bonus.

Today BuffDamage copies the current damage into damage_temp, adds 50, and schedules OffDamage after 10 seconds. If a second buff arrives inside that window, damage_temp captures the already-boosted value. The second call then sets damage to that value plus 50. When the first OffDamage fires, it restores damage_temp, which is base plus 50, so the player keeps a bonus they should have lost. The second OffDamage then restores the same inflated value, making the bonus permanent. The doc comment even describes this behaviour.

I mirror the is_buff_armor pattern with a flag. damage_temp is captured only when no damage buff is active, and OffDamage clears the flag. Before rescheduling I cancel the pending OffDamage invoke, so a repeat pickup restarts the 10-second timer instead of leaving an early expiry queued. I update the doc comment to match.

A test should pin down three things. Two buffs a few seconds apart give base plus 50, not base plus 100. Damage stays boosted until 10 seconds after the last pickup. Afterward, damage equals the original base.